Looking up a document record in its DataTable fails with a NullReferenceException when the record's syMag or syDok is null. Such records should be searched for like any other, with a null code treated as empty text. The lookups for other entities need the same behaviour.

The search loop walks dt.Rows and moves on while any of OkresO, Rok, Mies, SyMag, SyDok or NrDok differs from x, comparing each cell's ToString() with the field's ToString(). The cause of the crash is syMag and syDok: they are strings, so calling ToString() on a null one throws. The nullable fields print as "" and cause no trouble, and a DBNull cell also prints as "". I replace the two string calls with (x.syMag ?? "") and (x.syDok ?? ""). That keeps the text comparison the loop already uses and makes a null code match a DBNull or empty cell. I leave the other fields unchanged.

The same pattern sits in the sibling lookups. They cover syMat, syTypAs, syParRoAs, syGrAsort and syRoAs, and they get the same fix. Some of their comments also need updating, because they say a null value throws. A test should build a record with null syMag and syDok and check that it finds the row whose cells are DBNull or empty. It should also check that the loop still reaches Rows.Count and so reports no match when no row fits, instead of throwing.